The profile correction term Acum1 comes out wrong because the frac² weighting of the a3 + a4 neighbours is halved a second time. This skews computed profile values near segment edges. Both places that compute Acum1 should weight these terms correctly.

Acum1 is computed in two nearly identical blocks in this profile code, each just before the loop over j from -segHalf to segHalf. The whole expression is already multiplied by 0.5 on the outside. Inside, the (a1 + a2) term is weighted by -(1 - 2·frac + frac²), which is -(1 - frac)². The (a3 + a4) term carries its own extra 0.5 on frac². That makes the far-side contribution frac²/4 against (1 - frac)²/2 on the near side, so the two halves are no longer symmetric. The inner 0.5 looks like a duplicate of the outer factor, and the fix is to remove it in both blocks.

I want to keep the outer 0.5 and the frac polynomial as they are, so the only effect is to double the a3 + a4 contribution. A test should check Acum1, or the resulting Sum, at frac equal to 0 and 1, and at a case where a4 is forced to 0 by the else branch. Callers that depend on these values probably need another look.